The additional-information control for small entities keeps state from the previous report when it is reused. After a report is shown read-only, loading an editable one leaves the fields locked. The editability pass can also make check boxes editable again in a read-only view. When the newly loaded report has no income-tax section, the tax grids still show the previous report's rows. Each load should fully reflect the report being loaded: its read-only setting in both directions, and only its own tax data. That way users neither edit locked reports nor see another report's figures.

Right now LoadData applies read-only only when the flag is true. It calls SetReadOnlyOnAllControls and disables DodatkoweInformacjeIObjasnieniaGrid, and the existing comment says that passing false leaves the current state alone. So once the control has shown a locked report, it stays locked for every later load, even when the caller asks for an editable one. Read-only is applied before the early return that fires when the binding source already contains dane. I want to keep that ordering so the setting still reaches already bound data. I will drop the guard so both true and false are applied every time, and rewrite the comment to say that false now clears an earlier read-only state.

The second read-only problem is in the editability pass further down. For CheckEdit items it sets Properties.ReadOnly to InformacjaDodatkowaButton.Checked. That ignores the read-only mode the caller asked for. If the pass runs after LoadData, which the comment about setting check boxes before refilling the binding source suggests, it can unlock check boxes in a read-only view. The pass has no access to the LoadData argument, so I will keep the flag in a field, isReadOnly, set at the top of LoadData. The CheckEdit branch then becomes isReadOnly OR the button state. I considered passing the flag through the pass instead, but the pass is probably also triggered from event handlers where the argument isn't available, so a field is simpler.

Next, stale tax data. The field informacjaDodatkowaDotyczacaPodatkuDochodowego survives from the previous dane. If the new dane has no income-tax section, the old object can still be what the editability logic and bindings look at. I will set it to null right after this.dane is assigned, past the early return, so a reload of the same object does not wipe it. The section-specific code then fills it again when the new dane has one.

The tax grids have the same issue. The branch that builds pozycjaUzytkownika_P_ID_2 through P_ID_9 and calls LoadData on each grid probably runs only when dane carries that section. Otherwise nothing touches the grids, and they keep the old rows. I will add an else branch that gives each grid a fresh empty BindingList of the matching type and loads it with czyWTysiacach and ReadOnly. P_ID_8 uses KwotaOkresUzytkownikaInformacjiDodatkowejItem and the rest use PozycjaUzytkownikaInformacjiDodatkowejItem. The fields must be replaced too, not just the grids, because other code probably reads them when saving. In the existing branch, the P_ID_9 grid's LoadData call stays right after its HeightChanged subscription, as before. I won't subscribe HeightChanged in the empty case, since that branch probably already leaves handlers attached from earlier loads. That needs a look to make sure handlers aren't piling up, but it's outside this fix.

Edge cases: dane being null still reaches the same paths after the early-return check, and the reset and empty grids should handle it. Whether the else actually covers the null dane case depends on the enclosing condition, which I should confirm. Loading the same object with a different ReadOnly flag now changes the controls, because the assignment happens before the early return. Clearing the read-only state re-enables every control, including ones the editability pass wants locked. So the pass must run after LoadData, or the result needs checking.

A test should load a report read-only and then another one editable, and assert that the controls and the main grid become editable. It should check that check boxes stay read-only in read-only mode whatever InformacjaDodatkowaButton shows. It should load a report with a tax section and then one without, and assert that all eight tax grids are empty. Finally, reloading the same dane should keep grid edits while still applying the new read-only flag.